The debug menu's alerts test, opened from the general tab, cannot be used with a controller. Its message, delay, users and tags fields and its submit button have no navigation between them. Its buttons do nothing when pressed, so a tester can't send a test alert or pick users and tags. It should be reachable top to bottom, the users and tags buttons should open their lists, and submitting should send the test and close the menu.

This setup code already wires debug menus, for example adding tabs to debugMenu.TabButtons and filling in the SaltyBet intro/outro fields by reflection. The DebugAlertsMenu in menus gets none of that. Its MessageInput, DelayInput, UsersButton, TagsButton and SubmitButton have no LinkUp or LinkDown, it has no InitialSelectedElement, and the buttons' OnClick lists are probably empty. So pressing down does nothing useful and confirm on submit sends nothing. I'll put the five controls in an array in screen order and link each neighbour pair both ways in one loop, which is simpler than writing eight assignments by hand. I'll start selection on MessageInput and Set the users and tags clicks to OpenUsersDropDownOptions and OpenTagsDropDownOptions. Submit gets Set to OnSubmit, and then CloseMenu is Added so the send runs before the close.

The test should open the alerts test from the general tab and check that the debug menu is gone. It then presses down four times from the message field, which relies on the link order, and confirms. It should then see the alerts menu closed. A server without test_alert may answer with an error, so the test closes that error if one appears.